The names of the activity calculation modes and restriction kinds do not match the vocabulary planners use. Names such as FixedDurationAndFinishDateCalculation, CalendarBasedCalculation, MilestoneExactTime or TaskLatestEnd do not read like the familiar scheduling terms (fixed duration, fixed workload, fixed resources, must finish on, start not earlier than, and so on). The code should use that vocabulary so it is easier to read and to map to the user interface. Scheduling behaviour must not change.

The start-date and end-date calculation methods in this calculator both switch on GetActivityCalculationMode(). The fixed-duration case computes the missing date from the fixed duration and then derives the Workload. The fixed-workload and calendar-based cases share one branch: it computes the missing date without a fixed duration and then derives Duration from the start and end dates. Any other mode leaves the date unchanged. The logic is fine. The trouble is that the enum member names are long and don't match how planners talk about these modes. I'll rename them as a pure mapping. FixedDurationAndFinishDateCalculation becomes FixedDuration, FixedWorkloadAndFinishDateCalculation becomes FixedWorkload, and CalendarBasedCalculation becomes FixedResources. The branch grouping and the order of computation stay exactly as they are. Duration still has to be computed after the start date because it depends on it.

This is an enum rename, not new behaviour, so I'm not adding aliases or restructuring the switch. The enum definitions themselves change to match. The restriction kinds get the same treatment in the child-activity service. Milestone and task variants map onto MustStartOn, StartNotEarlierThan, FinishNotEarlierThan, MustFinishOn, StartNotLaterThan and FinishNotLaterThan, which keeps the StartDate versus EndDate grouping for RestrictionDate. Calculate becomes UseProjectDefault. Every other reference to these members, and probably any persisted or serialized values, still needs a look. Tests should pin down that each renamed mode still produces the same dates, Workload and Duration as before.